The list of HpController's waypoints and cubes is typed out twice: once in the Level setup that deactivates them, and again in State() when reporting which are active. The two copies can drift apart. Keep one shared definition, used by both.

Right now State() builds its "waypoints on" text from an inline array of hp.wayADP, hp.wayjugger, hp.wayBullet, hp.waypolice, hp.wayrhino, hp.uppercube and hp.lowercube. It keeps the active ones and joins their names. The Level setup code repeats that same seven-item array in the foreach that calls SetActive(false) on each. If someone adds a waypoint to HpController and updates only one copy, the setup stops hiding it, or the state string stops reporting it. Nothing would flag the gap.

I'll add a public static method on Level that returns the array, with a doc comment saying these are the objects HpController shows and hides. Both call sites will use it. A shared static field won't work, because the array depends on the hp instance, so a method that takes hp fits. The order and contents stay the same, so the state string should not change. A test should check that the reported waypoint names still match the active objects, including when none are active.